The interface files in the Avalanche namespaces carry using directives and aliases that nothing in them references, such as the Velocity, GWS.Messages, transport-layer and StatusText imports. They add noise and couple these files to assemblies they do not need. Remove the dead imports while keeping everything compiling and behaving the same.

In the HistoricRecord file, the header imports DalleZo.Avalanche.Velocity and GWS.Messages, plus aliases for StatusText, StatusTextID and CUTransport = CommonUtility.TransportLayer. As far as I can tell, none of these names is used in the file body, so I delete just those directives. The KitSupport, ProxyKitSupport, TimeSeriesSuite, RecordSuite, TimeSeriesProperties and DalleZo.Utility imports stay. SingleDayHistoricRecord has the identical header and gets the identical trim. The interface-heavy files get the same cleanup: Record, Charts, the base Avalanche types, Authentication and MarketDepth.

One edge case matters. With these imports gone, short references like Utility.RefCounted or Utility.Date can resolve differently or stop resolving. I therefore spell them out as DalleZo.Utility in the interface base lists and signatures. Usings in the further changed files still need a look for references in other blocks. There is no behaviour to test. The check is that the solution builds cleanly with no new warnings and that existing tests still pass.